Several methods in this marking-edit tracker code compute a value into a local variable, such as checkedBounds, ret, newPt or p2, and then return that variable on the very next line. Static analysis flags this as an unnecessary temporary, and it adds noise when reading the geometry logic. I want these methods to return the expression directly, with exactly the same results, so the warnings go away and the code is easier to scan.

Four spots follow the same pattern. The bounds hit test assigns the conjunction of two RectContains calls to checkedBounds before returning it. The group-relative point conversion builds a Point named ret from tcs minus markObject.ObjectGroupPos. The transform pipeline stores the result of TrackerBase.ApplySysOffset in newPt. The rotation helper stores the second RotatePointByMdeg result in p2. None of these locals is read again, logged, or given a name that adds meaning beyond the call itself, so folding each into its return statement is a pure style cleanup. I am not inlining the earlier intermediate values, such as p1 through p7, pos or ogCenter. They are each used by the following step, and the numbered Japanese comments tie them to the pipeline stages.

Behaviour has to stay identical. The && in the hit test still short-circuits in the same order. The object initializer still sets X and Y the same way. The calls keep their arguments and their order. The comment explaining that both corners must lie inside stays above the return. Other files get the same kind of cleanup, but each one is independent. Existing tests for tracker hit-testing and coordinate conversion should pass unchanged, and that is what I would rely on. Full containment counts as a hit, partial overlap does not, and group offset subtraction and rotation results keep their current values.